The loop that builds the default rule rows uses cryptic single-letter locals (p, t) for the displayed pattern text and target label. This makes the code hard to read and maintain. The variables should get descriptive names, and the rendered rows should not change at all.

In the loop over rules.Default, each rule is turned into a row by calling Line(n, p, line.Type, t, false). p is either the localized "其他流量" label for MATCH rules or line.Value. t is either AdvancedStore.TargetText(line.Target) or the localized "不支持，已跳过" text when the rule is unsupported. Since p and t say nothing about what they hold, a reader has to trace the ternaries to understand the Line call. This is purely a naming change. I'll call them value and target, which match the line.Value and line.Target fields they mostly come from.

I'm not touching the logic, the row margin, the opacity for unsupported rules, or the divider handling, so there is nothing behavioural to test. I just need to make sure the new names don't shadow or clash with any existing names in the method or loop scope, and that it compiles. Other loops in this file probably use similarly terse names, but I'll leave those for now.